Deleting a manufacturer in the manufacturers editor and saving does not carry the deletion through properly. The row is simply dropped from the in-memory table, so the service is never told about it, and the local database keeps the manufacturer. It then comes back on the next reload. A deletion that is saved successfully should take the manufacturer off the server's data and the local database alike.

Today the delete handler in ModFabricantes finds the row in DataContext.dtFabricantes and calls Rows.Remove on it. Remove detaches the row outright, so GetChanges() in the save routine never sees it. The change set sent to the service holds only added and modified rows, and nothing marks the manufacturer as gone. The fix is to call Delete() on the row instead. The row then stays in the table with RowState Deleted, GetChanges includes it, and the comment there should say deleted rows are included.

On the local side, the database layer's update routine now turns a Deleted row into a DELETE by primary key, using the row's Original values. So after a save returns resultado = 0, I pass dtModified to Utilidades.BBDD.Actualizar_ST_FABRICANTES before BuscaFamiliasIFabricantes reloads the lists. On failure I leave the local database alone and keep the edits pending. ModFamilias and semiterminados get the same treatment. Anything that walks dtFabricantes.Rows directly would now meet deleted rows and fail when reading them, so those loops probably need Select() the way the families list does, and that still needs a look. A test should show that a row deleted after AcceptChanges and saved through GetChanges is gone from the local table while the other rows remain.